Across the SelsaRo.U8.HR.Performance.BL layer, many stub methods build a ResultInfo in a throwaway local and then return it on the next line. The noise makes these trivial methods harder to read and review. Each should return its result directly, with no change in behaviour.

In this file, Check(), CheckCell and CanBeModified each build a ResultInfo(true), store it in a local named info, and return it at once. The local adds nothing: it is never read again or changed. The same pattern appears in sibling classes of the namespace, under names such as ri, _r, result and objResult. It shows up in CheckCell/Check overrides, in the attendance and sales stub getters, and in a few typed getters that cast GetBussinessItem or GetDefaultItem. So I'm treating this as one consistent cleanup across the BL classes, not a change to one file.

The fix is to inline each expression into the return statement. I'm not collapsing these into a shared helper or a cached static success result. That could bring in aliasing if callers mutate the returned ResultInfo, so every call keeps building a new instance. Signatures, overrides and the true/default constructor argument stay the same. Existing tests should pass unchanged. A test would only confirm that each method still returns a fresh, successful ResultInfo.